Several data models build stored-procedure calls by pasting the current session ID straight into the SQL text as @SysSessionID, with no quoting. When the session ID is not a plain number, which is probably the usual case for a session identifier, the generated EXEC statement is malformed and the navigation, paging and search calls fail. When the session value is missing and falls back to an empty default, the statement is also broken. The session ID should always reach the procedures as a proper string literal, or as NULL when there is none, in every model that passes it.

Each of the navigation builders here (`_All`, `_First`, `_Last`, `_Previous`, `_Next`) concatenates "EXEC " + SysDataSP with a quoted mode string and a list of named arguments. @SysUserEntryID and @SysSessionID both come from Utils.GetSessionValue and go in raw. For the user entry ID that works, because it is numeric. The session ID, though, is probably an alphanumeric token, and SQL Server cannot parse an unquoted token like that as a parameter value. Where the fallback default is "", the text probably ends up as "@SysSessionID = ," with nothing after the equals sign, which is a syntax error on its own.

The fix is to wrap the value with Utils.SingleQuotesExceptNull. By its name, it surrounds a non-null value with single quotes and leaves a null alone, so it can still go out as NULL. I still need to check how it treats an empty string and whether it doubles any embedded quote. That helper fits better than valNull: valNull is already used for @Search and for the optional filter fields, and its null and empty handling is tied to those callers. A separate, narrowly named helper keeps the session ID's meaning obvious. Moving every model to parameterized commands would be cleaner in principle, but every one of these methods returns a plain string that is executed somewhere else. That rewrite is far larger than this problem calls for.

Some edge cases need thought. Other models use defaults of "0" or "1" instead of "". Those will now become '0' or '1', so the procedures' @SysSessionID parameter type still needs a look. If it is an integer, the quoted value relies on implicit conversion. If it is a character type, the procedures probably accept the value as they should. @SysUserEntryID, @EntryUserID and @SysLoggedUserID stay unquoted on purpose. The same session-ID pattern shows up across many models, some using fully qualified ErpWeb.Services.MyCode.Utils and some using different argument names, so every occurrence gets the same wrapping in one pass.

A test should build each command with a session ID that contains letters and check that the value appears as a single-quoted literal after @SysSessionID. It should also check that a null session value produces NULL rather than 'NULL'. It should pin down what a missing session with the "" default produces, so that the statement always has a value after the equals sign. A value containing an apostrophe is worth a case too, whatever the helper is found to do with it.